In UnitySocket, both Update and ThreadListener use a local boolean named shootingfish_logstep. It holds true and is compared against theStream.DataAvailable. The name implies some logging-step or game-specific meaning that the variable does not have, so readers waste time looking for it. The name should say plainly that it is the constant true, with polling behaviour left exactly as it is.

Right now Update and ThreadListener each declare a local bool shootingfish_logstep set to true and never reassign it in the hunks I'm editing. Its only visible use is in the read loops: at runstep 21, before reading the 3 reply bytes, and at runstep 50, before refreshing renewtime from gametime.nowgametime. There it gates the read as theStream.DataAvailable==shootingfish_logstep. Nothing about logging or a step counter is involved, so the name misleads. Whether it was meant as a toggle is unclear, but nothing I'm touching changes it.

I'm renaming it to bTrue in both methods, which keeps the edit purely a rename with no semantic risk. The alternative the code suggests is to drop the variable and test theStream.DataAvailable directly. That would be cleaner, but it touches more lines, so I'll keep this change to the rename. I still need to check that no other reference to the old name is left in these methods, so the build stays clean. No behaviour changes, so no new test is needed. Existing connection and receive behaviour should stay identical.